When the report wizard adds a new item, its naming loop can hang Visual Studio forever. This happens when every numbered name is already taken, or when creation keeps returning null without throwing. The loop should give up after a reasonable number of tries so the IDE never freezes.

Right now the wizard sets counter to 1 and spins on `while (loop)`. It keeps passing a candidate report name to openProject until that call creates an item. Nothing else stops it. If openProject keeps returning null without throwing, or every numbered name is taken, the loop never exits and the IDE hangs. The existing comment admits this. I want a bound that follows from the problem itself rather than an arbitrary magic number. Each existing project item can take at most one name. So trying one more name than the active project has items should always reach a free slot, if creation works at all.

I'll add a helper that reads the first entry of ActiveSolutionProjects and returns its ProjectItems.Count. It returns 0 on any exception, so with no active project the loop still tries exactly once. The loop condition becomes `loop && counter <= limit`. What runs after the loop when it stops without success still needs a look. A test should pin down that persistent null creation ends after count+1 attempts, and that normal creation is unaffected.